The plane model on the loading screen sometimes spins almost a full turn instead of wobbling gently, especially when a random offset pushes one of its angles below zero. It should stay in a small, steady wobble around its starting pose at all times.

Each frame, the rotation wobble reads transform.localEulerAngles and lerps it toward InitialRotation plus a random offset of up to WobbleAmount on each axis. The trouble is that Unity reports Euler angles in the 0 to 360 range. A target such as -2 degrees sits numerically far from a current reading like 358. Vector3.Lerp treats the values as plain numbers, so it drags the angle across most of a circle. The result is a visible lurch instead of a small jitter.

I could switch each axis to Mathf.LerpAngle. Turning the target into a Quaternion.Euler and using Quaternion.Lerp on localRotation is simpler, though. It always takes the short way and does not depend on how the angles are read back. The blend factor, Time.deltaTime * 50 * Speed, stays as it is, and the position wobble with its slower factor of 5 keeps its current form. A test should lower Speed, step the loop several times, and check on every frame that the rotation stays close to its start, for example by checking that its dot product with the rest rotation stays near one. The position should still move away from rest.